When an instrumentation or configuration XML file contains an element the reader doesn't recognize, the error names the wrong containing element. Users then can't tell where the bad element sits. The error should name the actual parent element, such as assembly, module or type, and the unexpected child element.

Each reader callback switches on elementName. In its default branch it calls ExceptionHelper.NewUnrecognizedXmlElement(elementName, reader.LocalName). At that point the reader is probably positioned on the child being dispatched, so both arguments likely carry the same child name. The helper's first parameter is probably meant to be the containing element. As a result the message says something like "unknown X inside X" and the parent is lost. In the type callback the lambda reads from rdr while the default branch uses reader, which is also unclear. I won't rely on either object to tell me the parent.

Nothing tracks the parent element, so I'll pass it explicitly: "assembly", "module" and "type" here. In the configuration readers I'll use RootElementName where it applies and "problemOptions" for the nested options block. A test should feed each reader an unknown child and check that the message names both the real parent and the offending element, in the right order.